The Hedge view test checks the Exact box only by typing "as" and expecting no rows. An empty result would also appear if exact matching never found anything. The test should show that a ticked Exact box still returns a row whose attribute value matches the typed text in full.

Right now the timer callback in the Hedge section waits for the entry form. It records whether `chkReview` shows the "Exact" label at a height Mono can draw, ticks the box and types "as". After `filter(4)` the test asserts `Assert.Empty(ViewRows(f))`. That proves a partial value is rejected, but it cannot tell correct exact matching apart from a filter that drops every row once Exact is ticked. An empty result is the weakest thing to assert.

I'd rather change the typed text to "ash", which is probably a whole attribute value in the fixture, and assert `{"P3"}`. Then a working exact match has to produce exactly that row. I should check the fixture data first to confirm "ash" belongs to P3 alone, and update the comment to match. The label check and the later `filter(5)` and `filter(1)` steps stay as they are. Partial-match rejection is no longer pinned by this step, so it may be worth asserting that elsewhere.